Across many source files, commented-out using directives carry a "(namespace declared nowhere)" annotation, either before or after the directive. The annotation clutters the headers and reads inconsistently. Plain commented-out usings are wanted instead, so the import blocks stay clean and uniform.

Right now this file's header has four commented-out usings: Evdavik.Infrastructure.Extensions, Evdavik.Infrastructure.Language, Evdavik.Infrastructure.Tables and teldarel.xirr. Each carries a "(namespace declared nowhere)" note in front of the using keyword. Other files have the same note, sometimes as a prefix and sometimes as a trailing remark after the semicolon. Those include the Evdavik.Summary, Evdavik.Sim.AdHoc, Evdavik.Fluctuation.Calibration, ESAE and teldarel.Bewertung cases. Since the lines are comments, the note has no effect on the build. It is only noise, and its position is inconsistent.

I'll strip the note and keep every directive commented. Uncommenting or deleting them would be the other options. Uncommenting would probably break compilation if those namespaces really are missing. Deleting would lose the hint about which imports these files once depended on. The active usings stay exactly as they are. No test applies beyond checking that the affected projects still compile without any change in behaviour.